Grouping and ungrouping cards in the Big Two hand still play their sounds through an older playback path and lookup key. The rest of the Big Two UI uses the volume-aware path. These two effects should follow the player's volume setting like every other Big Two sound does.

In CardDataManager, the group toggle switches on the card's type. For Type.normal it calls NormalGroup and ShowGroupCard. For Type.group it calls UnGroup. In both cases it then plays a clip through SoundManager.Play, using LocManager.GetAudioClipByKey with EMusic.BigTwo_Group or EMusic.BigTwo_UnGroup. The other Big Two screens (rule page, chat, profile, history) are moving to SoundManager.playSoundBasedOnVolume with LocManager.GetBigTwoSFX and SFXBig2 keys. Left alone, these two calls would keep using a different path from those screens. Whether that path respects the volume setting probably still needs a look.

I'll swap only the sound calls and keep the grouping logic as it is. I need to check that SFXBig2 actually has BigTwo_Group and BigTwo_UnGroup entries and that GetBigTwoSFX resolves them. I should also look for other uses of EMusic.BigTwo_Group or BigTwo_UnGroup elsewhere. A test should check that each branch requests the matching SFXBig2 key, and that the sound scales with the volume setting or stays silent when volume is zero.